The profile editor stores the two flange thicknesses (tf1 and tf2 of a steel profile) in public fields named TertiaryValue and TertiaryTarget. These names say nothing about what the fields hold, and code that copies to and from m_tf1 and m_tf2 is hard to read and easy to get wrong. The fields should be given names that say they are the upper and lower flange thicknesses, with no change in behaviour.

On the form, TertiaryValue is set from m_tf1 and TertiaryTarget from m_tf2. Every caller that fills the editor from a profile, and every caller that writes the editor's values back, does this mapping by hand. The form's own defaults also set both fields to 15. The names hint at a "value" and a "target", which is misleading: they are two peer dimensions of the flanges. The other members named by ordinal (QuaternaryValue, QuinaryValue, SumValue) are just as opaque. I'm keeping this rename to the flange pair so it stays small and easy to review, and will revisit the rest separately. I'll rename them FlangeThickness1 and FlangeThickness2 to match tf1 and tf2. They remain plain public double fields, so no property or serialization behaviour changes. That holds as long as nothing reaches them by string name, for example through reflection or designer data, which I still need to check.

Every assignment site has to move to the new names. That includes the copy-in and copy-back code in the various ConcreteDesign dialogs and in the GalveZo code. The tests have to move too: they build the custom 85x250 and standard I 330 sections, and they check the profile-name parsing. That check now asserts that entering "100x200" sets Width1 to 100 and both FlangeThickness1 and ProfileHeight to 200. The expected numbers stay exactly the same, so the tests confirm the rename changes no values.